The terminal's data model no longer compiles against the current business adapter library and the shared business-objects code. The adapter type names and several property keys it sets when creating the online and offline FDK adapters have been renamed upstream, and the push-notification body call no longer resolves the way it did. We want the data model to build again with the same runtime behaviour: the same log folder, storage settings, secure-connection, trade-time and level-2 options reaching the adapter, and unchanged push notification text. Leftover unused namespace imports should go while the file is open.

The model builds its business adapter in two places. The online path asks BusinessAdapterFactory for default properties and fills them from Config: a working directory under Config.LogDirectory with an "FDK" subfolder (only when LogDirectory is non-empty), the history storage type, the secure-connect flag, the exclude-messages-from-logs flag, the trade time kind and the level-2 save flag. It then creates the adapter with GetSolutionOnInvalidCertificateCallBack. The offline path does the same, also sets the local storage directory and storage type from its arguments, and passes a null certificate callback. Both currently use BusinessAdapterType.FDK / FDKOffline and keys such as FdkWorkingDirectory, SecureConnect, LocalStorageDirectory and IsLevel2Save.

Those identifiers no longer match the adapter library. The enum members now use Pascal-cased Fdk and FdkOffline, and the keys are named LogPath, IsSecureConnection, StoragePath and IsSaveLevel2. The meaning of each key looks the same, so the fix is a one-for-one rename rather than any change to what gets configured. I want to be careful to map each old key to its counterpart and not, say, put the log folder into the storage path. StorageType, ExcludeMessagesFromLogs and TradeTimeKind keep their names, so those assignments stay as they are. The empty-LogDirectory guard, the online callback and the offline null callback also stay.

The push-notification loop calls GetNotificationBody on each push description using extension syntax. In the shared code that call now fails to compile. Probably this is an ambiguity or a resolution change, since the Telegram sender in the sibling component used to call an overload on TriggeredAlertInfo that takes the description as its first argument. I could add a cast or a different using to steer overload resolution, but calling BusinessObjectsExtensions.GetNotificationBody explicitly with the description as the first argument is unambiguous and matches what I am doing in the Telegram sender. The arguments stay the same: the notification, a null login info and userNotification. The title still comes from triggeredAlertInfo.GetNotificationTitle(isTestAlert).

The same sweep touches the sibling component. There, GetNotificationTitle gets an explicit false for the email subject, and the Telegram client calls move to the current library method names. Other places in the project that set adapter properties or use the old enum names will fail the build the same way, so I still need to search the solution for FDK, FdkWorkingDirectory, SecureConnect, LocalStorageDirectory and IsLevel2Save.

The imports for RequestsToClient, HtmlParser and the FinancialDataService interfaces look unused now. I'll drop them, and a build will confirm that nothing in the file still needs them. Removing a using can still change behaviour when it compiles, by changing which extension method a call binds to, so the risk is low but not zero.

Because this is a rename, a test should confirm the behaviour did not move. Capture the properties handed to CreateAdapter for both adapter types. With a LogDirectory set, LogPath should be that directory combined with "FDK", and with LogDirectory empty it should stay at its default. IsSecureConnection, ExcludeMessagesFromLogs, TradeTimeKind and IsSaveLevel2 should reflect the config. The offline adapter should get StoragePath and StorageType from its arguments and a null callback. A second test should send a triggered alert with push descriptions and check that the body matches what the same description produced before.